In the vehicle-spawning code of GameManager, and again in MenuManager, the counter for saloon cars has the bare name `count`, while its siblings are `hiluxCount` and `taxiCount`. Readers can't tell what it counts. The counter should be named clearly so the spawning logic is easier to follow. Behaviour must not change.

The spawn setup in GameManager declares three counters next to each other: `count`, `hiluxCount` and `taxiCount`. Each branch that instantiates a `saloon` (or `saloonLeft` in the left-hand loop) increments `count`, so it is really the saloon tally. Its generic name is the only odd one out. The same block is duplicated in MenuManager, and it has the same unclear name there. I am renaming it to `saloonCount` in both places so the three counters read consistently.

This is purely a rename of a local variable, so runtime behaviour should not change. I still need to make sure every read and write of `count` within that method scope, including the two increment sites per file and any later use such as a limit check, is renamed, and that no other `count` in the method gets caught by mistake. Factoring the shared spawning into one helper would be the larger cleanup, but that is out of scope here. A compile plus a quick play-through showing the same mix of spawned vehicles is enough to confirm it.